Gacha list items can stop responding to taps for good. A tap sets a shared static click lock. If the item that took the lock is disabled or destroyed before the lock is released, for example because the screen changes, every later tap on any gacha item is ignored. A lock left behind by a dead item should be treated as stale and should not block clicks.

Right now ClickAsync only runs model.clickedAction when the static CLICK_LOCKED is false. It then starts clickLocker on the tapped item, and clickLocker probably releases the lock later. Because the flag is static and the release runs as a coroutine on one MonoBehaviour, the flag stays true forever if that object is deactivated or destroyed before the coroutine finishes. Unity stops coroutines in that case. I could try to clear the flag in OnDisable or OnDestroy. That would miss some lifecycle paths, and clickLocker's own logic would still need a look.

My plan is to have the locking item record Time.frameCount into a static CLICK_LOCK_FRAME every frame for as long as CLICK_LOCKED is true, using a second coroutine. If that heartbeat stops, the owner is gone. ClickAsync then accepts a click when the lock is false or when more than one frame has passed since the last heartbeat. While the owner is alive, the frame check can lag by at most a frame, depending on execution order, so a normal lock still holds. A test should check two things: a stale lock from a destroyed item no longer blocks clicks, and a live lock still rejects a second tap in the same or the next frame.